The water, communication and electricity bill importers each carry their own copy of the code that saves an imported entry note. The save of a communication bill should follow the one shared path, so all three write the same rows the same way and a fix lands once.

ImportarXmlNFeComunicacao builds a private NotaFiscalEntradaSalvar holding the header, the complements, the fiscal book lines, the taxes, the payable document with its classification and an optional ContaAPagar. Its GravarNotaFiscal probably writes these rows itself, repeating what the water and electricity importers do. The shared helper class already handles the transaction, the NumeroOrdem and closing the pending row, so the rest of the save can move there too. I keep each importer's private class and have it implement a small interface of read-only getters. Merging the three nested classes into one shared type would be a larger change to each importer than it needs.

GravarNotaFiscal then becomes a one-line delegation that passes _dbContext, _transaction, NotaXml.ChaveAcesso and NotaFiscal. The old local body has to go, or the class ends up with two members of the same name. The shared save must stamp the same NumeroOrdem on the header, both complements and the taxes. It must skip ContaAPagar when it is null, and give it a fresh Oid when it is present. The water and electricity importers need the same edit. A test should pin down that a communication bill still ends up with matching NumeroOrdem values across its rows, and that a bill whose TpO does not integrate with payables leaves no payable behind.